The domain layer has moved from the Jaldatia names to Bestmix: the namespaces under Jaldatia.Domain and the Jaldatia-prefixed domain types such as the domain type and formula material constraint type now use the Bestmix prefix. The compare-recipe ingredient row DTO still imports, declares and references the old names, so it no longer fits the renamed domain and will not build with it. Bring this DTO in line with the Bestmix naming and with how domain key positions are now written, without changing what the row means or how it behaves.

Today this DTO sits in Jaldatia.Domain.Dtos.Formulas.Dialogs.CompareRecipe and pulls in Jaldatia.Domain.NorrorelEnums, Blobs, Helpers and ListObjects. Its constructor sets MaterialTypeName from DomainTypes.JaldatiaDomainType.Ingredient.Name. Both the source and the target constraint setters fall back to JaldatiaFormulaMaterialConstraintType.AmountRecipe.Name when a constraint has no type name. The Id and MaterialTypeName properties make up the domain key through DomainKeyField with KeyPosition.MemberOne and KeyPosition.MemberTwo, and the summary on Id says they form the key in that member order.

The cause is a rename across the domain project. The neighbouring DTOs in the same CompareRecipe folder and in Formulas.Deviation already use Bestmix.Domain namespaces, BestmixDomainType, BestmixImage, BestmixFormulaMaterialConstraintType and BestmixFormulaConsolidatedMaterialConstraintType. This file has to follow them. Its namespace, its four Jaldatia.Domain usings, the ingredient domain type reference and both AmountRecipe fallbacks all need the Bestmix prefix. The Norrorel.Framework usings, Newtonsoft.Json and System stay as they are.

The key attribute is the one part that is not a plain prefix swap. I plan to write the positions as the integers 1 and 2 instead of the KeyPosition members. That keeps Id first and MaterialTypeName second, so the member order the comment describes still holds and the comment can stay. I still need to check that DomainKeyField accepts an int position in the framework version this now builds against, and that 1 and 2 map to the same slots that MemberOne and MemberTwo did. If the numbering started at zero the key order would shift without any build error, which is the main risk here. I am not adding compatibility aliases for the old Jaldatia names. The sibling files simply switch to the new names, and a mix of both would only confuse.

Elsewhere, a restore-mode value in the deviation row changes from RestoreUpperLower to RestoreLimits. That suggests other enum members may have moved too, so I will search the rest of the project for remaining Jaldatia identifiers and old enum member names instead of assuming this file is the last one. Any serialized data or configuration that holds the namespace-qualified type name would probably also need a look, although the JSON here seems to carry plain property values.

For tests, I want to pin down that a row built from an ingredient has MaterialTypeName equal to BestmixDomainType.Ingredient.Name. A source or target constraint with a null ConstraintTypeName should yield BestmixFormulaMaterialConstraintType.AmountRecipe.Name, and a non-null one should pass through unchanged. The domain key should be composed of Id then MaterialTypeName, so that two rows with the same Id but different material types stay distinct. A JSON round trip through the parameterless constructor should still produce the same row.